Several test classes each carry their own copy of the helpers that click a button by name and find a component by name. The copies have drifted: one picks the first matching button rather than demanding exactly one. The tests should share one definition so they behave alike.

Today ShareTests and ShopTests each define a Click that takes the single active button of that name, invokes onClick and runs EngineHost.Frame. MenuTests has the same Click but uses First. ShareTests and ServicesTests each define the same name-based Find<T>. I will move one Click and one Find<T>(string) into the static Play helper class and import them with using static Play. That file then needs System.Linq and UnityEngine.UI. A shared base class is the other option, but these classes already differ in setup and disposal, and a static import touches less.

Where a class keeps its own member, that member still wins. ServicesTests keeps its Click, which does not run a frame. ShopTests keeps its parameterless Find<T>(), which is a different overload. MenuTests moves to Single, so a menu with two active buttons of the same name would now throw. I need to check that the menu tests still find exactly one button. No new test is needed: the existing suites passing unchanged is the check.